The mac own-key custody store can write its fence file but has no way to read it back. Callers and tests cannot check what fence value is currently on disk. Add a read path for that file that pairs with the existing fence write.

Today the class writes the fence through a write method that calls WriteAsset with a file name taken via Path.GetFileName from a long hashed path under "mac-own-key-custody-v1" ending in ".secret". Nothing reads that file back. Other readers in the class, such as ReadReplacementSession, go through ReadAsset and return a SecureStoreRead<string>. The new reader should return the same type so callers handle it the same way.

I'll use ReadCarrier instead of ReadAsset. ReadCarrier probably matches how the fence bytes are stored, but I still need to check that it is the counterpart of WriteAsset for this file. The reader must build exactly the same file name as the writer, using the same Path.GetFileName call, or the two will point at different files. Whoever needs the fence value still has to be wired up. A test should write a fence value, read it back, and get the same string. It should also check what the reader returns when no fence file exists yet.